Opening the common popups from PopupWindowManager is clumsy: every caller must pass every argument, even when it just wants the usual case. That means a single item or monster coin, no chained or full-screen popup, no close callback, no reward list, or a raid popup with no rank data. The new quest, raid-list and lab screens all open these popups, and they should be able to ask for the plain case without repeating filler values. Existing callers that pass everything must keep working with no change in behaviour.

Today each of the popup-opening methods on PopupWindowManager takes a fixed argument list and passes it straight into the prefab's Init. AddPopupObtainItem and AddPopupObtainMonsterCoin want a count and a popup-style flag. AddpopupBattlePoint and AddpopupShopToken want a delegate. AddPopupLevelUP wants the reward dictionary. AddpopupRaid wants rank percent, position and total user count. Most new call sites only care about the first one or two arguments, so they would have to write 1, false or null each time.

The quest code is probably the heaviest user. Finishing a quest can level the player up, since QuestInfo carries rewExp and Quest keeps prevMaxEnergy, prevMaxBp and prevMaxFriend "for the level-up popup". There may be no server reward list to pass in that case. Item and monster-coin rewards are usually one popup of one piece. Those calls need a way to say less.

I will give the trailing parameters defaults instead of adding overloads. It keeps one method per popup and one path into each Init. It also avoids overload ambiguity between, for example, (Consume, int) and (Consume, bool) shapes. Because everything sits in one assembly, C# baking the defaults into call sites is no concern.

The defaults I pick are these. The count is 1. isChainPopup and isStrictPopup are false, so the popup is the small, non-chained kind. The delegates and lvlupReward are null. For the raid, totalRankPercent_ is -1 and pos and totalUser are 0. Every existing caller passes these arguments explicitly, so its behaviour is unchanged.

The real risk is that a value nobody passed before now reaches Init. I still need to check that PopupBattlePoint.Init and PopupShopToken.Init tolerate a null delegate when the popup closes. AddPopupLevelUP has to cope with a null lvlupReward where it builds the reward display. PopupRaid.Init should treat -1 as "no rank known" rather than showing "-1%". The new PopupRaidList passes the full rank data from GetRaidInfo, so it does not depend on the raid defaults, but other new callers might. If any of these Init methods dereferences the value blindly, I need to add a guard there too.

A test should open each popup through the short form and check it matches the long form with the default values written out. It should confirm that level-up with no reward list and battle-point or shop-token with no delegate open and close without errors. It should also confirm that a raid popup opened without rank data shows a sensible empty rank.